When an illuminant file gets reported a second time, or when a file parses to an empty palette list or to a palette with no colors, the importer throws instead of quietly skipping it. Duplicate detections and empty palettes should be ignored so that file watching keeps working.

OnNewIlluminantDetected parses the file, derives an illuminant, registers it with _illuminantStateTracker, and then calls IlluminantToFileMap.Add(filePath, illuminant). Dictionary.Add throws if the path already has an entry, which a comment in the code already notes. So a repeat notification for the same path that yields an illuminant crashes the handler. The cleanest fix is to return early when IlluminantToFileMap already contains the key. That check runs before parsing, so we don't re-parse, and it runs before the tracker call, so the tracker never gets a duplicate. The indexer assignment would also stop the throw, but it would still re-add to the tracker, so I'm not using it.

GetIlluminantFromPaletteList indexes palettes[0] and palette.Colors[0], and both throw on empty lists even though the null checks right after them clearly mean "nothing usable, return null". Switching to FirstOrDefault makes an empty list return null as intended, which needs System.Linq. Tests should cover a duplicate detection (one map entry, one tracker add, no exception), an empty palette list, and a palette with no colors.